The gun guard's follow behaviour is keyed to the wrong setting. It starts walking back toward Dell once it is farther than NoDellMin, a threshold that belongs to a different rule. It only stops walking in terms of its own post radius. If anyone retunes NoDellMin, the guard's walking silently changes too.

The guard's walk start and walk stop should both be defined by its own post distance, with the same hysteresis band. A couple of vague local names in the same file should also read clearly.

There are two places in this file that decide whether the guard is walking. Each computes the guard's distance to dellPos. If the guard is not already walking, it starts once that distance exceeds NoDellMin. It stops once the distance falls to GunPostRadius - GunPostSettle or below. The comment at the second site describes the band as starting at NoDellMin (3 m) and stopping at 1.5 m.

The outer edge of the band borrows NoDellMin, while the inner edge is built from GunPostRadius. According to the comment NoDellMin is 3 m and the inner edge is 1.5 m today, so the behaviour probably matches for now. But the coupling is accidental, and changing either value would skew the band or even invert it.

I'll make GunPostRadius the start threshold at both sites, so the whole band is "beyond the post radius, back down to radius minus settle". I'm choosing this over adding a separate walk-start constant because the post radius already means exactly that. I'll update the comment to name the right constant.

The boundaries stay as written: walking starts only when the distance is strictly greater, and stops at less-than-or-equal. Between the two edges the guard keeps its current state. I still need to check whether NoDellMin is used elsewhere before treating it as free to retune.

While here, I'll rename now2 to guardToDell and maxHp2 to npcMaxHp in the crab bite damage code. That is a pure rename: the damage stays npcMaxHp * CrabBiteNpcFraction, with the same 0.01 floor.

A test should place the guard at exactly GunPostRadius and confirm it does not start walking, then just beyond it and confirm it does. It should then confirm the guard keeps walking until the distance drops to GunPostRadius - GunPostSettle. Both code paths should be covered.